The employees panel in the main form does nothing today. Nobody can pick a company, list its employees, add or edit one, or mark one as no longer active with a leaving date. Until that works, payroll staff have to keep staff and affiliate counts somewhere else.

The boxes for a new employee should behave like the rest of the form. The CUIL box takes only digits. The name box accepts what the company name box accepts. Pressing Enter in any box, or on the Activo and Afiliado checkboxes, moves to the next field.

In this file the keyboard handlers are shared between controls. MaskedTextBoxCuitAlta_KeyPress drops any key that SoloNumerosCUI rejects and turns Enter into a Tab. TextBoxDescripcion_KeyPress covers the company's description, address and locality boxes, and it hands each key to TextBoxRazonSocialConta_KeyPress. CheckBoxActivaEmpresa_KeyPress only turns Enter into a Tab. The new employees panel has a CUIL masked box, a name box and the Activo and Afiliado checkboxes, and right now none of them filters keys or moves focus on Enter.

The CUIL has the same shape as a CUIT, so the employee's CUIL box wants exactly the CUIT rules. The employee's name wants the same character rules as a company name. I could write a KeyPress handler for each new control, but that would copy logic that has to stay the same. Instead I add the new controls to the Handles clauses of the existing handlers, so each rule lives in one place. I also widen the doc comment on TextBoxDescripcion_KeyPress so it mentions the employee's name.

The rest of the work is the new panel itself: the company combo, the grid, the counts, and save and edit for an employee. That code probably goes in its own partial class file, and the empty PreparaGroupBoxEmpleado stub has to be deleted so the new definition does not clash with it. The tests probably drive the panel by setting Text and Checked directly, so they won't exercise these key handlers. A test that sends keystrokes should check that letters typed in the CUIL box are dropped. It should also check that Enter on CheckBoxActivo moves focus to the next control.